The BJ and LJS city test suite has two gaps. First, nothing checks what the LYBB and ZLYYY mini-games show when their souvenir has already been collected. On load, each game should display its finished board: the final score digits, the completed-state objects, and no pending or start markers. Second, the TSC chest test only covers an ad that plays. If the ad fails to show, the player should not be rewarded and the skip button should stay available to try again. Both behaviours need regression coverage.

The fixtures Lybb and Zlyyy build the BJ scene, issue the task, wire up the game's UI references, and then call LevelScene.Load. They always leave the saved souvenir state at its default. So every existing test starts from a fresh, unfinished game, and the path where a game restores its completed board from saved data never runs. That restore path is what a returning player sees. If it breaks, the player sees a blank or reset board for a game they already finished.

The simplest fix is an optional flag on each fixture, defaulting to false so current callers behave the same. When set, it writes the souvenir slot before Load runs. The write has to happen before Load, because the game probably reads the saved state during load. LYBB uses slot 9 and ZLYYY uses slot 12, matching the IDs passed to City.Issue. Both slots sit in BaseIDGetLevelData(9), which I take to be the BJ level's data block. I could have written a separate fixture for the finished state, but that would copy all the UI wiring. A default parameter keeps one source of truth.

The new test checks both games. For LYBB, it reads the character at index 5 of each score image's sprite name. Given the "digit" sprite set, that character is the digit itself, and the expected string is "44805". I also want every tiaowan object active and the first daiding object inactive. For ZLYYY, the two score texts should read "2:0", every overState_M object should be active, and the first startState_C object should be inactive. These values are the fixed results the games show once finished. Checking both the score and the visibility of the state objects catches a board that shows the score but forgot to swap its panels.

Calling Lybb and then Zlyyy in the same test relies on LevelScene.Build resetting the scene each time. Since Zlyyy already calls Build("BJ") at its start, that should be fine. Still, I should confirm that state from the first game does not leak into the second.

For TSC, the test currently marks the ad ready, taps the chest, presses skip, closes the success screen and asserts the reward, so it only covers a successful ad. I will set lightSDK.AbsMediationAdService.FailNextShow before the first press. Then I assert that no success screen appeared and that the skip button is still active, so the player can retry. After that I call AdReady again and repeat the original successful press and reward check. That shows one failure does not wedge the flow. The test name changes to say a watched ad skips, which describes the new coverage better.

One open question is whether FailNextShow resets itself after a single use. The retry assertion depends on that, so I need to check it in the ad service. If it does not reset, the second press would also fail, and the test would catch that rather than hide it.